The table-loading test still expects the 701_TutorialControl sheet to be empty. The test data now holds tutorial control rows so a single battle against the AI can run after the tutorial is skipped, so that expectation is wrong and must match the real row count.

The table-count test pairs each sheet name with a getter and an expected row count. For 701_TutorialControl it expects 0, which fits a time when nothing used that sheet. The new single-battle test starts up with the battle tutorial skipped and expects the battle to run as Training against an AI. That flow probably reads tutorial control rows to find where the tutorial ends, so the test data now carries three rows. With those rows present, the old expectation of 0 fails.

I am only updating the expected number to 3, not loosening the check. The exact count is what tells us if a row goes missing or an extra one slips into the data. The neighbouring sheets 702_Tutorial and 703_TutorialAI keep their counts. The row count and this assertion have to change together.